The code that computes a control's position relative to its chart carries casts to float that do nothing. The screen points are already floating-point, and the same pattern appears in other layout code. These casts clutter the arithmetic, draw redundant-cast warnings and suggest a conversion that is not happening. I want them gone without any change in the computed rectangles or widths.

The method builds a RectangleF whose X and Y are the control's screen offset from the chart's, as a fraction of the chart's Width and Height. Each operand is written as (float)control.PointToScreen(Eto.Drawing.Point.Empty).X. As I read Eto, PointToScreen returns a PointF, so X and Y are already float and the cast is an identity conversion. It probably compiles to nothing, so the only cost is noise and an analyzer warning. I will strip the casts on those four PointToScreen operands. I will keep the (float) on CGOMELPCAPKGCBBFGFKMHBGNIEMAIOFFNIJN.Width, because that converts an integer size. The divisions by the chart's Width and Height are already float divided by int, so they stay floating-point. The zero-width or zero-height case still gives infinity or NaN, as the comment says.

The same cleanup belongs in the text-measuring helper, where MeasureString already yields a float Width. It also belongs in the column-width calculations. There I still need to check that each dividend is already floating-point, because removing a cast from an integer expression would silently make it integer division. Any test should pin down that results are unchanged. A control 50 px right of the origin on a 500-wide chart should still give X 0.1, and the side-by-side column example should still give 10 px.